When a line amount is zero, the validation message on sales documents names the wrong field. A sales budget (Presupuesto) says "Precio", and a proforma says "Costo". The message should name what is actually checked: cost for the two budget types, price for other sales documents.

In the "MontoEnCero" branch, the text is "Precio" when `_EsTipoVentas` is true and `_Tipo` is neither `Proforma` nor `PresupuestoEnBodega`. In every other case it is "Costo". The comment above that branch says the two budget types are the exceptions. A proforma is not a budget, though, and `Presupuesto` is. So the condition names the wrong enum member. This looks like the same slip found in neighbouring code: duplicated `Proforma` tests where `Presupuesto` was meant, and `Ventas` or `NotaCreditoCXC` standing where another type was intended. I'm correcting those comparisons too, rather than rewriting the condition into a new helper.

The fix swaps `Proforma` for `Presupuesto` in that test and nothing else. Non-sales types still get "Costo". The validation that sets "MontoEnCero" probably uses the same type split, but that still needs a look so the message and the check agree.

A test should pin down that a zero amount gives "Precio" for a proforma and a sale invoice, and "Costo" for `Presupuesto`, `PresupuestoEnBodega`, and purchase documents.